The host can now load the map editor scene, but when its screen is printed it shows nothing of the editor. The editor's board is missing, and so are the item about to be placed, the palette of items, and the collectors and gem formation cells in the treasure and formation panels. Typed fields and toggle groups are missing too. So a scripted session cannot tell whether taps and typing took effect. The printout should show all of this so that a test can build a map and check it across save, reset and load.

The screen printout today writes the play board when a game controller is present. After that it lists texts from every root, covering plain text meshes and tk2dTextMesh. A MapEditorController in the scene is ignored. tk2dUITextInput fields and tk2dUIToggleButtonGroup groups never appear, even though they are most of the editor's state: the world name, the limit type, the counts and the stars. A script typing "type LimitCount 20" or clicking "Move" gets no echo of the result.

When an editor is found, I add a section for it. The editor's mapController is exactly the kind of board the existing Board routine already draws, so I reuse that routine. Then I print the selected item's ID and sprite name. The palette items come from the scrollable list's content container. I sort them by ID so the order is stable and does not depend on child order. I print the collectors and the 5x5 formation only when their panels are active in the hierarchy, so the printout matches what is actually on screen. A small helper walks a MapController's GridList and prints 'o' where miscData is 1 and '.' elsewhere. It indexes the list as x * rows + y, which I take to be the spawner's column-major order; I still need to check that against GridSpawner. Rows go from the top down, joined by " | ".

In the text pass, inputs are printed in brackets, so an empty field is still visible and can be told apart from a label. A toggle group prints the name of its selected button. If SelectedIndex is below zero or past toggleBtns, it prints "none" rather than throwing.

A test should build a map in the editor and set treasure collectors and formation cells. It should then save, reset and load, and check that the printouts before the reset and after the load are identical, while the one after the reset differs.